Battle code that needs the owning behaviour of a hit collider, or the objects under a game object, has to call the helpers in the long static form, passing the object as an argument. Callers want to call them directly on a GameObject, so that code such as the new auto-battle targeting reads naturally.

GameHelper is a plain public class that holds only static members: layer caches and utilities such as CollectGameObjects and UpstreamBehaviour. UpstreamBehaviour walks up the transform parents and returns the first MonoBehaviour it finds. The auto-battle search in SceneBattle needs this on every raycast hit, to tell whether the collider belongs to an enemy unit. Writing hit.collider.gameObject.UpstreamBehaviour() reads better than wrapping the call in GameHelper. I am making these two methods extension methods on GameObject, which means the class itself must become static.

That is a bigger step than adding `this` to two parameters. Anything that creates a GameHelper instance, inherits from it, or adds instance members will stop compiling, so I still need to search the project for those uses. Existing calls of the form GameHelper.UpstreamBehaviour(go) keep working unchanged. The private CollectGameObjects(objects, gameObject) overload has a different signature, so it does not clash with the public one. I should also check that no other class already defines extensions with the same names on GameObject, because that would make calls ambiguous.